Once a row is chosen in the dialog grids, a click can never unchoose it. In the playlist editor this means Add keeps inserting at the chosen row. A second click on the selected row should clear the selection, so that Add appends at the end again.

Today the list's click handler reads the first selected index and clears the list's own selection. It then always calls GridSetRowSelected with that index plus _headerRows, with selected set to true and the raise flag set to true. Clicking the row that is already selected just selects it again. A user has no click that returns to "no row chosen". The fix is small: pass whether the clicked item differs from _selected as the select flag. Clicking the currently selected item then unselects it, and clicking any other item selects it as before. Because the event still fires, listeners hear about the unselect too.

The class summary and the GridRowSelected doc need rewording to say a click can unselect as well. A test should click the chosen row a second time through the real OnClick path, not through GridSetRowSelected. It should then check that Add appends at the end. I should also check that handlers of GridRowSelected cope with an unselected row index.